The alter-statement parser is hard to read and review because its lookahead tables and helper parsers go by opaque names. One table decides whether a token can start an expression or term. Another decides whether it can start an object name. There are also helpers for joined table sources and temp-variable names. Comments repeat the same opaque names. Across the parser's files, the object-name gate also appears under several different names. I want each of these to have one descriptive name, used consistently in code and comments, with parsing behaviour unchanged.

Right now this part of the parser gates its optional constructs on two byte tables indexed by LookAheadToken.Id. The first, bcyo, decides whether an expression-like thing can start here. It is used together with AheadIsIdentifier, AheadIsTableFunctionCall, AheadIsExpressionStart, AheadIsStatementKeyword and AheadIsRankingFunctionCall in several places. One is the optional function argument, so "f()" goes straight to the closing parenthesis with Right unset. Another is the single select-element form, where AheadIsNamedArgument and AheadIsCompoundAssignment also join in. A third is the last bound branch. The second table, bdbn, decides whether a single column name can be parsed through ParseMultiPartIdentifier in the FREETEXT and CONTAINS-style column arguments. Separately, afip parses each comma-separated table source after the introducing keyword, and afit reads temp-variable parts in every position of a multi-part name.

None of those four names says what it does. The comments even have to explain them by name, as in "admitted by bdbn or the identifier check". That forces a reader to look up the definition every time. I'll name them for their role. bcyo becomes TermStartTokens, bdbn becomes ObjectNameStartTokens, afip becomes ParseJoinedTableSource, and afit becomes ParseTempVariableName. I'll update the comments that mention them in the same pass, so code and prose agree.

I'm doing a straight rename rather than adding readable aliases beside the old names. Aliases would leave two spellings for one thing, which is the confusion I'm removing. A rename also touches no conditions. Every gate keeps the same table lookup, the same "!= 0" test and the same chain of AheadIs calls in the same order. The control flow stays identical. That includes the three column forms (list, single name, "*" with no item added), the four temp-var positions, and the failure paths that return false.

The wider issue is that other files gate ParseMultiPartIdentifier under different table names. These include MultiPartIdentifierStartSet, IdentifierStartTokens, SchemaObjectNameStartTokens, MultiPartNameStartTokens, NameStartTokens and MultiPartIdentifierStartTokens. Those call sites all test the same thing, namely whether the lookahead can start a possibly qualified object name. So they should all point at ObjectNameStartTokens. Before I collapse them, I need to check that each of those tables really holds the same entries as bdbn. If any differs, pointing its call site at the shared table would quietly change which inputs parse, and I'd have to keep it separate. The new EXEC parsing in another file will also test TermStartTokens, so that name has to exist under exactly that spelling.

Edge cases are mostly about not missing a reference. Temp-var handling appears in four separate switch cases, and the table checks appear in both if and else-if branches. A partial rename would either fail to build or, if an old definition lingered, leave two tables that could drift apart. I'll remove the old definitions rather than keep them. That way the compiler flags any call site I overlooked, including ones in files I'm not editing directly.

For tests, the build is the first check, since any leftover reference to an old name breaks it. Beyond that, the parse output should be unchanged. Cases to cover are a function call with and without an argument, and FREETEXT with a parenthesised list, a single column and "*". CONTAINS-style columns need both the list and single-name forms, and an unparseable token should still fail there. A FROM clause with several comma-separated sources should keep its order in TableSources. Multi-part names should have a temp variable in each of the four positions. I'll also cover the call sites in other files that move onto the shared name-start table, such as INTO targets, OPENXML WITH table names and trigger names.